Once every ability has been offered and the pool is empty, reaching a new level still opens the level-up screen and pauses the game, with nothing to pick. A level-up with an empty pool should still count and play its sound, but offer nothing and let play continue.

Right now, when xpLevel crosses the threshold, XPManager always does the same things. It wraps the xp, bumps currentLevel, calls AbilityChoice, hides InventoryUI, shows LevelUpUI and sets Time.timeScale to 0. Only ChangeAbility or Ignore sets the time scale back. Each offer takes its ability out of abilityList, so after enough level-ups the list is empty. AbilityChoice then has nothing to show, and probably misbehaves when it indexes the empty list. The player is left on a paused, empty panel.

I could guard inside AbilityChoice, but then the UI swap and the pause would still happen. So I'll wrap the choice, the UI toggles and the pause together in an abilityList.Count > 0 check. The level increment and the level-up sound stay outside it, so they still happen.

The test should drain the pool through repeated level-ups and Ignore clicks, and assert that abilityList is empty. It should then add xp once more and check the level, a time scale of 1, that "look" reports no offer, and the XP bar fill.